The build header colouring in the Output window's Build pane never shows up. The classifier that colours those header lines exists, but the editor never attaches it to the Build pane's text. The headers should be coloured there, with the dark-background variant used when Plain Text is near black.

In this file, BuildOutputClassifier exists and chooses its colours from the Plain Text background. However, I can find no exported classifier provider for the "BuildOutput" content type that creates it. The editor only asks MEF-exported IClassifierProviders for classifiers, so nothing ever constructs one for the Build pane. The fix is a small provider in the same file. It is exported as IClassifierProvider, tagged with ContentType("BuildOutput"), and imports IClassificationTypeRegistryService. I could build the classifier from a tagger provider or from package code, but the classifier already has the IClassifier shape, so a classifier provider is the natural hook.

The editor can ask for a classifier several times for the same buffer. To avoid duplicate instances, I cache one per buffer with GetOrCreateSingletonProperty. The constructor takes only the registry, so I should check that it gets nothing else it needs from the buffer. I also need to confirm that the assembly's MEF component is registered in the manifest, or the export will never be discovered. A test should compose the provider and confirm that two calls for one buffer return the same classifier, and that a header line gets classified.